The install manager's wait for the previous product's MsiExec uninstall to finish never actually waits. The check compares the whole process command line against the uninstall arguments, but a real command line begins with the executable path, so it never matches and the loop moves on while the uninstall is still running. Separately, after extracting a zip package the archive file seems to stay open, which can block later cleanup or overwrite of that file. Both should behave correctly so upgrades run in order.

In the loop that polls running processes, each instance's Name and CommandLine are read, and bMsiExe is set only when the name is MsiExec.exe and the command line equals "/quiet /x {0D78BEE2-F8FF-4498-AF1A-3FF81CED8AC6}" ignoring case. A process command line normally starts with the executable path, possibly quoted, and only then the arguments. So the full-string comparison fails even for the very uninstall we want to wait on, bMsiExe stays false, and we carry on too early. The fix I want is to require that the command line ends with the argument string, using an ordinal ignore-case comparison, and to reword the comment so it says the line starts with the exe path. I prefer this to a Contains check, which would be looser than needed. I also prefer it to parsing off the exe path, which means dealing with quoted paths and varying separators. The edge cases are trailing whitespace and different argument spacing; those would still fail to match. I accept that, since we are the ones who launch this uninstall with exactly these arguments, though it is probably worth confirming where that launch happens.

In the extraction block, the ZipFile returned by ZipFile.Read is never disposed, so the source archive likely stays locked until finalization. Wrapping the read and ExtractAll in a using block releases it right away, and exceptions still flow to the existing catch.

A test should feed a command line with a quoted path prefix and confirm it matches, and confirm a different product code does not. It should also confirm the zip can be deleted right after extraction.